The small lighting and tint helpers in the town and the dream have no test behind them, and some are not even set up. Nothing checks that the town lamp flickers, that each townsperson gets a tint of their own, or that the dream's light pulses. A red wisp has no flame, and the player has no light on the weapon in hand, so nothing can go dark when the weapon view is off on a ladder. I want these in place and pinned down by one test, so that a regression in lights, tints or the upright flame gets caught.

The visual tests cover the Terror's pit today: the scrolling acid flesh, the reddening walls, the pit particles, the HUD profile pulse and self-removing impact particles. LightFlicker, ChangeMaterial, LightGradual, Static and DisableWithWeaponVisual are not covered. Two of them have nothing to act on. The wisp prefab has no flame, so Static never runs on a wisp. The camera rig has a WeaponCam with a Weapon Placement under it but no light, so DisableWithWeaponVisual has no object.

The world builder and the wisp prefab need changes before a test means anything. Under WeaponCam I add a point light of intensity 0.8 with DisableWithWeaponVisual, named so the test can find it. On the wisp I add a "Flame" particle child with Static, which resets its world rotation each frame to (-90, 0, 0) so the emitter's forward points up. I could instead leave the flame unparented, or fix its local rotation. But the wisp turns to face the player, and Static is the component the game provides for holding a world rotation, so I use it. The test checks the flame's world forward against Vector3.up, not its local rotation.

In the town, the test waits up to 200 frames for the lamp intensity to equal 0.4 exactly, then up to 7 frames for it to return to 1.5. At 60 frames a second the 0.1 s dip is about 6 frames, so 7 leaves one frame of slack. The exact float comparisons depend on LightFlicker assigning those values directly, which I should confirm. There are seven ChangeMaterial instances. Each renderer's colour must equal the instance's col, every instance must be disabled after applying once, and all seven colours must be distinct. The weapon light is on while the weapon camera draws.

In a fresh dream I sample the Dream Light for 240 frames. At 0.25 a second across a 0.4 range, one sweep takes 1.6 s, so 4 s reaches both ends. The minimum and maximum must fall within 0.01 of 0.2 and 0.6, and every frame-to-frame step must equal 0.25/60 to four decimals. That step check assumes LightGradual reverses without taking a short clamped step at either bound. I need to check this, because otherwise the assertion fails exactly at a turnaround.

For the flame, I instantiate a Red Wisp at (-3, 3, -3) and wait until its forward.x exceeds 0.3, which shows it has actually turned. The flame's forward must then be within 0.001 of up. Last, I put the player facing the first ladder, wait 5 frames, and require the climbing state with the weapon light disabled. This covers the case the light exists for: the weapon view going away on a ladder.